This SPA03 form no longer builds against the current SOLRIFEN UI controls library. Its designer code still sets edit modes and validation types using enum member names the library has dropped or renamed, so the whole project fails to compile. The form should build again with its behaviour unchanged. The date pickers, brand and series selectors, warehouse multi-select, class checkboxes and the order-coefficient box must stay editable. The supplier, plan-number and warehouse text fields must stay read-only. Date and numeric validation must work exactly as before. Sibling forms in the module need the same treatment.

Right now the designer initialisation sets `EditMode` to `ControlEditMode.Editable` or `ControlEditMode.ReadOnly`. It sets `validType` to `ValidType.Date` on the three date pickers (`dtBegin`, `dtEnd`, `dtSysTime`) and to `ValidType.Decimal` on `nudcOrderCoef`. The controls library now speaks a different vocabulary: `AnyEdit` and `NoEdit` for edit modes, and `DateTimeValidate`, `NumberValidate` and `DefaultValidate` for validation. The old names no longer resolve, so this file breaks the build. The neighbouring SPA03 forms have the same problem with yet other old spellings, such as `Edit`, `Normal`, `ValidType.DateTime`, `ValidType.String` and `DataType.Char`. Those are being moved to the new names alongside this one.

The mapping has to preserve intent, not just satisfy the compiler. `Editable` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`. The pairing matters for `qsNdr`. In another form that control goes from `Edit` to `AnyEdit`, but here it is read-only today and has to remain so. The same holds for `textVillno` and `txtWH`, which this screen presumably fills in itself rather than letting the user type. Mapping everything blindly to `AnyEdit` would quietly open those fields to editing.

For validation, both the old `Date` and `DateTime` collapse into `DateTimeValidate`. That means these pickers lose any distinction between date-only and date-time checking at the type level. What keeps them date-only in practice is the rest of their configuration. `dtBegin` and `dtEnd` keep `CustomFormat = "yyyyMMdd"`, and `dtSysTime` keeps `Format = Long`. I should confirm that `DateTimeValidate` does not reject a value with no time part, and does not demand one. For `nudcOrderCoef`, `Decimal` becomes `NumberValidate`. The control still has `DecimalPlaces = 2`, so the thing to check is that `NumberValidate` accepts fractional input and does not enforce integers. Otherwise an order multiple like 1.5 would start failing validation.

One alternative would be to put the old member names back into the library as obsolete aliases of the new ones. That would leave every form untouched. I'd rather not: the other forms are already being moved to the new names, the library's enum is the single source of truth, and keeping both vocabularies invites the next designer regeneration to mix them. Editing the designer code directly is also what the Visual Studio designer would produce if the form were reopened and saved. I'll make sure the result stays designer-compatible, changing only property values and not the structure of `InitializeComponent`.

Beyond this file, every form and user control in the module that references the old enum members needs the same translation. That includes `DataType` on labels such as `lab1` in the other form. Code-behind that compares `EditMode` or `validType` at runtime, or toggles them when the form changes state, probably needs a look too. A stray comparison against a removed name would fail to compile, but one written against an integer value would silently change meaning.

For testing, the module should compile cleanly against the current library. Each migrated form should open in the designer without errors. On this form, a test or manual check should confirm that the supplier, plan-number and warehouse fields reject input while the dates, brand, series, warehouse selector and A/B/C/other checkboxes accept it. The date range should still validate and format as `yyyyMMdd`, and the order coefficient should accept a two-decimal value.